The data-access classes declare their shared query functions, such as GetDataSet, GetDataRow, GetDataTable, GetRecord and the Like and Sort variants, with the Overloads modifier. These classes overload only within themselves and do not hide members of a base class, so the modifier adds nothing and suggests an inheritance relationship that is not there. It also forces every later overload of the same name to carry it. The wanted outcome is declarations that state only what is true, with the same callable surface, the same overload resolution and no change in behaviour for any caller.

Every shared query function in clsDbxSalutation is declared "Friend Overloads Shared Function". That includes names with several signatures, such as GetDataRow with a connection alone, with a connection plus a ParamArray of SqlParameter, and with a connection plus a Long ID. It also includes names with only one signature in this file, such as GetDataSetLike and GetRecordLike. The sibling classes clsDbqUserContact, clsDbqQuoteFollowup and clsDbxAttachmentType follow the same pattern. In VB, overloading inside a single class needs no keyword. Overloads matters only for how a member relates to same-named members of a base class: it gives hide-by-signature instead of hide-by-name. Here it only restates what the compiler already infers.

The cause is mostly consistency pressure. VB requires that once one overload of a name carries Overloads, every other overload of that name in the type carries it too. These classes are Partial, so that rule reaches across every part of the class. Leaving one declaration out produces a compile error. The keyword spreads by obligation, not by need.

The alternative the code itself suggests is to leave the keyword in place and keep applying it. That keeps the misleading signal and the cross-part constraint. A second option is to drop it only from names that have a single signature. That would leave a mixed style and would still trip the all-or-none rule as soon as someone adds an overload. Removing it from every declaration of each affected name, in every partial part of each class, is the consistent choice. Because of the all-or-none rule, I cannot do this one file at a time per name. If another partial part of clsDbxSalutation declares GetDataRow or GetDataTable with Overloads, that part must change together with this one. I still need to search the other parts for any remaining Overloads on these names.

The main edge case is inheritance. NotInheritable only stops other classes from deriving from these classes; it says nothing about what they derive from. If any of them inherits from a base type that has a member with one of these names, removing Overloads changes the declaration from hide-by-signature to hide-by-name. The compiler would then warn that the member shadows the base member. I still need to check the Inherits clauses in the other partial parts before I assume the change is inert. My working assumption is that these classes derive directly from Object, and nothing in the method bodies refers to a base class.

Within the class, overload resolution does not depend on the modifier. GetDataRow(cn, 5L) still binds to the Long overload ahead of the ParamArray one. GetDataRow(cn) still binds to the connection-only version. GetRecord(Long) and GetRecord(ParamArray) are likewise unaffected. The bodies stay the same: query text, CheckOrderBy and GetOrderByClause validation, and the wrapping of exceptions in ApplicationException. The access level remains Friend Shared, so callers elsewhere in the assembly need no edits.

What a test should pin down is mostly that the build stays clean: no all-or-none overload error and no new shadowing warning. Beyond that, a few calls should show each overload still resolves as before. A GetDataRow call with a Long ID should hit the keyed query and return Nothing for an ID with no matching row. A call with no parameters should return the first row of the table. A GetDataTableSort call with a bad sort string should still fail before any query runs. Comparing the compiled member signatures before and after the change would also confirm that the public surface did not move.